In the fertilizers window, a reload leaves the details panel out of step with what Save and Delete act on. Nothing is selected in the list, and after a delete the removed fertilizer still counts as current. The panel, list and Save/Delete should always refer to one record.

Today the load method sets the `_selectedFertilizer` field straight to the first fertilizer. That skips PropertyChanged and never sets the list's SelectedItem. So the details panel keeps showing whatever it showed before, while Save or Delete probably work on a different record. The delete handler has a similar gap. It removes the item from `Fertilizers` only after `DeleteFertilizer` succeeds, but `SelectedFertilizer` still points at the deleted object.

Writing the property setter instead of the field would raise PropertyChanged, but the list would still not show a selection. I'd rather set `FertilizersListBox.SelectedItem` and let SelectionChanged make it `SelectedFertilizer`, so every view follows from one source. The choice should keep the previous selection by matching Id, since the reload builds new objects. It falls back to the first item, and it leaves things alone when the list is empty. After a delete I set `SelectedFertilizer` to null. I still need to check that the SelectionChanged handler and the Save/Delete guards handle null. A test should pin down that a reload keeps the same Id selected, and that after a delete no record is current.